Auto-resolved battle predictions in Songs of Conquest are skewed. The attacker's chance to win is computed with the two sides' difficulty settings swapped. Casualty distribution also strips more health from the loss list than the amount owed. Predicted outcomes and losses should reflect each side's own difficulty and the exact health to remove.

The defender's win chance comes from a call to _threatLevelUtility.ProbabilityToWin that pairs defender threat with defenderDifficulty and attacker threat with attackerDifficulty. The attacker's call puts defenderPerceivedThreatLevel.threatLevel first but still passes defenderDifficulty second and attackerDifficulty fourth. That matches the defender call's difficulty order instead of mirroring it, so attackerWillWin is computed with the difficulties swapped. My fix is to swap the two difficulty arguments in the attacker call so each difficulty sits opposite its own side's threat. I'll check ProbabilityToWin's parameter names to confirm which slot expects which difficulty. I want a test with unequal difficulties that asserts the attacker result is the mirror of the defender result.

In the loss loop, the outer while runs on healthToRemove > 0, but the inner for walks the entire lossList. It can keep taking from later entries after healthToRemove has already reached zero or gone below it. Adding healthToRemove > 0 to the for condition stops that pass as soon as the amount owed is covered. Breaking out of the while instead would not cover this, because it doesn't stop the inner pass. A test should distribute a small health amount over several stacks and check that later stacks are left untouched.